Applying a pending launcher update waits until the Avalonia app is being initialised, and only then shuts the desktop lifetime down again. The startup update check also hangs off every `Opened` event of the main window. When the launcher-update flow hides and re-shows the window, the check runs again. A pending update should be applied before any UI starts, and the startup update check should run once per launch.

Right now `OnFrameworkInitializationCompleted` builds the services and then calls `LauncherUpdater.TryApplyPending` / `LauncherUpdate.TryApplyPending`. If either returns true, it calls `desktop.Shutdown()`. By then the Avalonia app and lifetime already exist just to be torn down. I'm moving that check into `Program.Main`, ahead of `StartWithClassicDesktopLifetime`. It gets its paths from `AppPaths.Discover()` and returns 0 when an update is applied, so no window or framework starts. Then App drops the check entirely.

The second problem is that `window.Opened += async ... RunStartupUpdateAsync()` fires on every open. The launcher-update prompt hides and shows the window, which probably re-triggers the whole startup update run. A bool guard would work. A named local handler that unsubscribes itself first is clearer, though, and it drops the reference. Because it is `async void`, exceptions in it bubble to the dispatcher, the same as with the lambda. A test should pin down that hiding and reshowing the window doesn't start a second update run.